Booking rows with no edit date do not carry that null through to the pages. Only a date of birth stays DBNull so the pages can test it with IsDBNull. A missing edit date should stay DBNull the same way, so pages can tell an unedited booking from an edited one.

BookingRows fills a booking Dto by matching each column name to a property. When a value is DBNull, it currently keeps DBNull only if the property is typed Object and the column name, upper-cased, contains "DOB". Any other Object or String property gets "". Null dates stay unset. The booking Dtos' edit-date properties (EditDate, DBD_EDITDATE) are about to become Object instead of Date, so the pages can check them with IsDBNull. Under the present name test, a null edit date would become "", not DBNull.

I could add "EDITDATE" to the name check, but matching names is brittle. The better rule is the column's own type: if the property is Object and col.DataType is Date, keep DBNull. That covers the date of birth and the edit date, and any later Object-typed date, with no list of names to maintain. The risk is an Object property on a date column that a page probably expects to be "" when null. Such properties would now get DBNull, so those pages still need a look. A DOB column that is not typed as a date would no longer stay DBNull either. Tests should check that a null edit date and a null date of birth both come out as DBNull, and that a null text column stays "".